The container designer (for panels) and the base designer each carry their own copy of the logic that strips a control's hidden properties from the designer property list. The copies can drift apart. Both designers should behave identically, with the rule defined in one place.

Right now the container designer's PostFilterProperties calls the base implementation. It then casts Control to IHiddenProperties, returns early if the cast fails, and otherwise removes each name in HiddenProperties from the dictionary. TeltaNexBaseDesigner has the same cast-and-remove loop in its own PostFilterProperties. That duplication is the problem, because a fix to one copy could easily miss the other.

I'll move the loop into an internal static RemoveHidden(object, IDictionary) on TeltaNexBaseDesigner and have both designers call it. The container designer can't just inherit the behaviour, since it probably derives from a different designer base, so a shared static helper is the practical choice. The null case stays the same: a control that doesn't implement IHiddenProperties leaves the dictionary alone. The Foundation.Interfaces import here is then unused. A test should check that a panel and a plain control both lose exactly their hidden properties, and that a non-implementing control keeps everything.